In the save dialog's date filter, the two labels are in the wrong places. The "To" label sits at the far left, before the start date picker, and the other label sits near the end picker. The row should read as start label, start picker, "To", end picker, so users can tell which date is which.

Both labels sit on the same row at y 29, but lblTo is placed at x 1 and lblIncludeDate at x 238. The label that names the end of the range therefore comes first. The label that probably names the start comes just before the end picker. Nothing in the logic is wrong, only the layout. I swap the two X coordinates and keep the names, texts and sizes as they are. I could swap the Text values instead, but then a field named lblTo would no longer show "To", and anything that reads the labels by name would mislead. AutoSize is on and the widths (52 and 55) differ only slightly, so neither label should run into a picker. I still need to check the pickers' own Left values so each label ends before its picker. TabIndex 3 and 2 can stay, since labels take no focus.

A test should read the two labels and both pickers in the dialog. It should confirm the label texts are "From" and "To", and that their Left values increase in this order: start label, start picker, "To" label, end picker.